On macOS, when a user closes the app with unsaved changes and clicks "Save" in the close confirmation dialog, the document is not saved and closing does not proceed as it should. Clicking Save should save the work and then close the app, so no edits are silently lost.

The close handler shows a three-button dialog through UserInteractionService.ShowYesNoCancelBox with Save, DontSave and Cancel labels. It then compares the result against DYMOMessageBoxResult.Yes to decide whether to save first. The Save button evidently comes back as DYMOMessageBoxResult.OK on this platform, so the Yes branch never runs. The flag that lets a late save finish and close the app through CallCloseApp is never set either, and Save probably falls through to whatever the other branches do. The narrowest fix is to check for OK, which matches what the dialog actually returns. Changing the dialog service to map Save to Yes would affect every other caller, so I prefer not to.

I still need to check how the DontSave and Cancel branches compare their results, because those may have the same mismatch. I also need to check whether other callers of ShowYesNoCancelBox test for Yes. A test should pin down three things. An OK result saves and then closes through CallCloseApp. DontSave closes without saving. Cancel leaves the app open.